When a database command fails partway through one of the transformation's write operations (inserts, updates, deletes, or the id lookup), the exception escapes the method and the database manager is left as it was. No rollback is flagged and the connection isn't closed. Work already done in the same unit of work may then be committed, or the connection may stay open and block later operations. Any failed command should mark the current work for rollback and close the manager before the error is passed on, so a failure leaves the data consistent.

Nearly every write in this class follows the same shape. It builds a command against the context's `DbManager`, sets its text and parameters, and calls `ExecuteNonQuery` (or `ExecuteScalar` for the id lookup) inside a try block. That try has only a finally, which disposes the command. On the success path the method later calls `context.DbManager.Close()`. On failure the exception bypasses that close, so nothing tells the manager the unit of work went wrong. The delete near the end of the file has no try around its `ExecuteNonQuery` at all. It runs the statement and then closes.

The manager already exposes a `RollBack` property, and `Close()` probably consults it to decide between committing and rolling back. I'd still confirm that in the manager class before relying on it. If so, the fix is simply to use the existing mechanism on the error path: set `RollBack = true`, call `Close()`, and rethrow. Using a bare `throw;` keeps the original stack trace, and callers still see the same exception type they see today, so behaviour on error is unchanged apart from the cleanup.

I'm choosing a catch clause next to each existing finally rather than moving cleanup into the finally. Cleanup in the finally would run on success too, and the success path deliberately closes later, after possibly several commands. Closing early there would break multi-statement sequences. I also considered one wrapper at a higher level, around whatever calls these methods. But the methods themselves own the `Close()` call on the success path, so handling failure at the same level keeps open and close symmetric. It also avoids a caller closing a manager it didn't open. The catch goes between the existing try and finally, so the command is still disposed after the manager is closed. I should check that disposing a command whose connection has been closed doesn't throw. Otherwise that exception would replace the original one. For the delete with no try, I'll wrap just the `ExecuteNonQuery` in its own try/catch. It needs no finally, because command disposal there is handled elsewhere.

There are edge cases. Catching `Exception` broadly means failures in parameter setup or `CommandText` building inside the same try also trigger rollback. That is desirable, because the unit of work is equally broken. If a method runs several commands in sequence, a failure in the second after the first succeeded must roll back the first as well. That is exactly what flagging the shared manager achieves. I need to make sure no caller up the stack catches these exceptions and keeps using the same manager, expecting it to still be open. After this change it will be closed. Another risk is that `Close()` itself throws during rollback and masks the original error. I'll look at how the manager handles that rather than add nested handling blindly.

The same block repeats across many methods. Factoring it into a helper is tempting, but a helper can't contain the rethrow itself. Each site still needs its own catch. So I'll keep the three lines inline and consistent with the surrounding style.

Tests should force a command to fail, for example with a constraint violation or a bad table name. They should assert three things: the exception still reaches the caller, the manager's `RollBack` is set, and the manager is closed. A multi-step operation where a later step fails should leave the earlier step's rows absent afterwards. A successful run should still commit as before.